Three test helpers each carry their own copy of the same trick: a timer that finds open message boxes, reads their text through Mono's private field and closes them. Each copy behaves a little differently. One keeps only the last message, one only the first title, one every message. The copies should share a single behaviour that records every box, with title and message in order, so tests can check any of them.

Right now MessageOf starts a 300 ms timer, and on each tick it walks Application.OpenForms. For every form that has the msgbox_text field, it overwrites a single text variable and closes the form. So when a handler opens several boxes, only the last message survives, and no title is kept. It also does not skip forms that need Invoke. StartupAndCreateTests.Invoke does much the same with a 200 ms timer and an InvokeRequired filter, but appends the messages to msgs. ControlHandlersTests.ClosingMsgBox matches on the "MessageBoxForm" type name and stops at the first box, keeping its title.

I want one module function, Boxes(act), that runs the action under a 200 ms timer, filters out InvokeRequired forms, and gathers (Title, Text) pairs in the order they are closed. MessageOf then takes the last text. Invoke captures its return value in a closure and adds the texts to msgs. ClosingMsgBox takes the last title. That last part changes its meaning from first to last, so the tests that use it still need a look for handlers that open more than one box. Detecting boxes by the field, not by the type name, keeps a single rule in place. A test should pin down that a handler which shows two boxes gives back both, in order.